The hit-warning pull force default of 300 N is written out twice in the preferences loading: once as the preference default and once as the fallback for non-finite values. The two can drift apart. They should share one definition, ideally owned by the sweep code that consumes the force, so the default stays consistent.

Right now the preferences code reads "HudHitWarningPullForce" with a literal default of 300.0f. It then sanitizes the value: NaN or infinity falls back to another literal 300.0f, and a negative value clamps to zero through MathF.Max. Anyone changing the default has to find both literals, and a mismatch means a corrupt config yields a different force than a fresh one. I want a single source. The prediction that uses the force is FlightHitWarningSweep, so I'll reference FlightHitWarningSweep.DefaultPullForce in both places. I'm not adding a private constant in this file, because the sweep is the natural owner of that value. That constant still needs a look: it has to exist, be accessible, and equal 300 so behavior stays the same.

The clamp logic stays exactly as it is. The comment still says "300 N", which is accurate if the value is unchanged, though it could go stale later. A test should pin down three cases. A missing entry yields the sweep default. NaN or infinity yields the same default. A negative value such as -50 yields 0.